The applied-changes summary in the startup wizard loses text when it is requested more than once. Each request chops the last two characters off the tests and changes text, so after the first call real content starts disappearing. Very short text can also make the request throw. The trailing newline should be dropped once, and the text should stay intact however often it is read. The sibling wizards should behave the same way.

Today the method checks only that APPLIEDCHANGESTESTS or APPLIEDCHANGESCHANGES is non-empty. It then takes Substring(0, Length - 2) inside checked arithmetic and writes the result back to the field. The comment assumes the text is either empty or ends with a newline. That holds on the first call only. After the trim is stored, a second call cuts two real characters. A one-character value makes the checked subtraction go negative, and Substring throws. The sibling wizards guard with LastIndexOf(Environment.NewLine) > -1. I don't want to copy that. It is true whenever a newline appears anywhere, and multi-line summaries probably do have inner newlines, so it would still eat real characters on repeat calls.

The exact condition is EndsWith(Environment.NewLine). I'll guard both fields with it and keep the existing Substring. Under the guard the length is at least the newline's length, so Substring can no longer throw on short text. The hard-coded 2 still assumes a two-character "\r\n", which the other files' comments also take for granted. The same EndsWith swap goes into the other wizards so they all agree. A test should call the method twice and get identical strings both times. It should also cover multi-line text and a single-character value.